The test sequencer handles the results list and the test tables as if data sat only in every other slot, with the list columns shifted by one. As a result, the list is now filled one row per test with the injector number first and the test name second, but the sequencer skips rows, reads the wrong columns, and misses tests in the table. Injector 1 never shows its code, and injector 6 shows the wrong box. The opening-time label can also fail when formatting the pulse time. Every pending test, for injectors 1 to 6, should run and display correctly.

Right now the sequencing routine walks ResultsList starting at index 1 and stepping by 2. It checks stato_test at that index and stops at the first "R". It reads the test name from SubItems[2] and the injector number from SubItems[1], then parses the number with Convert.ToInt32. The old-injector tracking starts when the index is 1. To find the test it scans Form1.datitest for that injector over the odd slots 1 to 53. This whole scheme assumes a layout where real entries sit at odd positions and the list has a leading column. The list and the tables are now contiguous: one row per test, with the injector in the first column and the name in the second. Under the old stride, half the rows are never looked at. The column reads also pick the name where the number should be, so Convert.ToInt32 would throw.

The fix is to follow the contiguous layout everywhere instead of patching single indices. The row loop starts at 0 and steps by 1. The name comes from SubItems[1] and the injector from SubItems[0]. The "first row" check that seeds OLD_INIETTORE_DA_TESTARE becomes INDICE_TEST == 0. The datitest lookup scans from 0 in steps of 1. I'm taking its upper bound from NumericConstants.GetInt(54) and not a literal. I want the comment to say slots 0 to 99, so I still need to confirm that this call actually yields 100. I also need to confirm that the second dimension of datitest is at least that large. I could keep the odd stride and just shift the columns, but that would still skip every other test, so it is not enough.

The code label switch has the same offset. Injectors 2 to 6 map to textBox1 to textBox5, so injector 1 gets nothing and textBox6 is never used. The mapping becomes 1 to 6 onto textBox1 to textBox6. Any other number still leaves label_oldcode unchanged. CODIFICA_INJ is indexed by the injector number, so I should check its size covers 6.

In the opening-time label, TotalPulseTime is formatted with "D5". That specifier only works for integer types. If the field is floating point, it throws a FormatException. I'm switching to the custom pattern "00000". It zero-pads to five digits for integers and for non-integers alike, so the label looks the same without depending on the field's type.

Several edge cases keep their current behaviour, and I'm not changing them here. The first pending row decides which injector is active, and only an increase in the injector number counts as a change. A duplicate test name means the last match wins. If no name matches, TEST_DA_ESEGUIRE keeps its value from the previous call. The injector column must still hold an integer. Other code has to agree with the new indexing. The setup for the fifth injector writes MOSTRA_TEMPO_DI_APERTURA, INIETTORE_INSTALLATO, copiastruttura, copiadatitest and datitest reads using slot 8, and those move to 5. Its filter excludes da_cercare entries 8 and 9, and those become 2 and 3. Whatever fills ResultsList and stato_test probably needs the same review, so that row i in the list matches state i.

A test should build a list with contiguous rows for injectors 1 through 6. It should check that each "R" row is picked in order, that the name and number come from the right columns, and that a test in slot 0 of datitest is found. It should also check that selecting injector 1 or injector 6 shows textBox1 or textBox6 in label_oldcode. Finally, it should check that a pulse time renders as five zero-padded digits without throwing.